Calling `TDF_DeltaOnForget.DownCast` on an object that is not actually a `TDF_DeltaOnForget` should return null. At the moment it returns a wrapper around a null native pointer. Callers cannot use a plain null check to tell whether the cast succeeded, and the returned wrapper takes ownership of nothing.

Right now `DownCast` passes whatever pointer `TDF_DeltaOnForget_DownCast` returns straight into the `TDF_DeltaOnForget(IntPtr, bool)` constructor with ownership set to true. When the native cast fails, the pointer is `IntPtr.Zero`, but the caller still gets a non-null managed object. A test like `DownCast(x) != null` is then always true, and the failure only shows up later, when a method is called on an empty handle. The fix is to put the native result into a local `cPtr`, compare it against `global::System.IntPtr.Zero`, and construct the wrapper only when the pointer is non-zero, returning null otherwise.

The pending-exception check must still run after the call, and it stays exactly as it is. The same pattern belongs in every generated `DownCast` wrapper, such as `AIS_Animation`, `Geom2d_Geometry` and `Law_S`, so the behavior is consistent across all of them. A test should down-cast an unrelated transient and assert that the result is null. It should also down-cast a genuine instance and assert that the result is non-null and usable.